Shotgun weapons ignore pellet-count buffs. A mod or buff that should add pellets raises the number the stat bar shows, but firing still throws only the base number of pellets. That is misleading, and it makes those mods worthless. The shot should fire as many pellets as the stat shows, spread evenly over the same angle, with each pellet still dealing the full damage.

Right now ShotgunBullet loops over numberOfBullets when it shoots. Each pellet gets a spread position t, which is i divided by (numberOfBullets − 1), or 0.5 when there is only one pellet. The angle comes from lerping across spreadAngle and adding a little random jitter. The weapon's buffs never enter into it. To match the stat bar, I read the BuffType.ByPelletCountAdd sum from WeaponBuffAccounting and add it to numberOfBullets. For example, 5 plus 2 gives 7.

I then use that total both for the loop count and for the spread divisor. That way the extra pellets fill the same fan evenly and don't pile up past one edge. WeaponBuffAccounting may be null, for instance on a bullet with no weapon behind it. In that case the buff counts as zero and behaviour stays as it is today.

The sum is a float, so I cast it to int, which truncates any fractional buff. A negative sum could bring the count down to one or zero. With one pellet it is centred, and with zero none fire. The Rocket's explosion radius reads its buff the same way, so the two are consistent. A test should check that a +2 buff on 5 pellets fires 7 across the same spread, and that no accounting fires exactly the base count.